The confirmation kind enum has no value for a private confirmation step. It also lacks the names the app's confirmation pages use, such as HomeClub, Commitment, PollDCF, PollNotDCF, Pin and ImageText. Page code should be able to use those names directly and get the same kinds the API already defines.

Today the enum ends at Questionnaire. Its members, such as HomeLocation, TermsAndConditions, HealthCommitmentStatement, Induction, MemberPin and ImageSlides, follow the API's naming, while the pages think in their own terms. A second enum or a mapping table would have to be kept in step. Enum aliases bound to the existing members give the page names at no cost, and they compare equal to the API values. Private has to go at the end, right after Questionnaire, so no existing member's number moves. That matters because these values may be stored through SQLite or sent as numbers. The aliases have explicit values, so placing them after Private cannot shift anything.

There are edge cases. With duplicate values, ToString or a string enum converter may return either name, so anything that writes or compares names still needs a look. A switch cannot list both an alias and its original as case labels. I also drop the now-unused using directives here and in the sibling models. A test should check that each alias equals its original, that Private is distinct from every other member, and that parsing an alias name gives the expected kind.